Every contact row has a fixed width of 460 pixels, however wide the list or dialog that holds it is. In a narrower or wider container the rows get cut off or leave a gap. The rows should take their width from their container and keep their 30-pixel height.

Right now the contactRow constructor sets Size to (460, 30), so the width is fixed. The mobile-number TextBox is anchored Left and Right, so it stretches and shrinks with the row. That anchoring is only useful if the row itself can change width. If I set only Height to 30, the row's width is left for whatever it is placed in to set. I would rather do that than swap 460 for some other constant. Another fixed number would break again as soon as a dialog's width changes.

The catch is that a UserControl with no width set falls back to its default width, which is probably quite narrow. So I still need to check each place that adds a contactRow and make sure the container docks, anchors or sizes it to fill the width. I am also making mobileBox a local instead of a field, since it looks like it is only used inside the constructor. I need to confirm no other member reads it. A test should put a row in containers of two different widths and check that the mobile box follows the width while the height stays 30.